When the DIAN tax report generation fails partway, for example on a bad query or data problem, the connection to the points-of-sale database that it opened stays open. Repeated failures can leak connections and exhaust the pool. A failed report should release its connection before returning the error result.

GenerarReporte opens consqlPVentas through BDAcceso.GetConnectionPVentas inside the try and runs the stored procedure ENV_GETIMPUESTOSDIANPAISDESTINOws. If anything throws, the catch builds a DataTable with TIPORESULTADO and DESCRIPTIVORESULTADO columns and returns that. It never touches the connection, because the variable is declared inside the try and so is out of scope in the catch. The success path probably closes it already, but that still needs a look.

I'm moving the declaration above the try and initialising it to null, and having the catch close it when it is non-null. The null check covers a failure in GetConnectionPVentas itself or earlier. A using block or a finally would be more thorough, but it could interfere with however the success path currently manages or closes the connection. So I'm limiting the change to the error path, and calling Close on an already-closed connection is harmless. A test should force an exception after the connection opens and check that its state is Closed and that the error DataTable is still returned.